The SSL tests save and restore six pieces of global startup state by hand: the SSL register factory, install info, install language, admin flag, era info provider and system info provider. This hand-written list is fragile. Adding or missing one field can leak state into later tests. The snapshot and restore should live in one reusable place, so test classes stay short and restoration stays complete.

Right now SslTests keeps six readonly fields, one each for the captured values of SslRegisterFactory.GetInstance, InstallInjector.InstallInfo, Injectors.InstallLang, SystemUserHelper.IsAdmin, Injectors.GetEraInfoList and Injectors.GetForguncySystemInfo. Dispose restores the current directory, then writes each one back and deletes the temp root. The problem is duplication. Other test classes that touch the same statics probably repeat the list, and any new global has to be added to each copy in two places.

I'll move this into a disposable StartupState helper. It captures everything when constructed and puts it back in Dispose. The field initializer has to run before the constructor changes anything, and as a field initializer it does, so the captured values are still the originals. I'll keep the current directory and temp-folder cleanup in SslTests, because those belong to this class. Restoring before Directory.Delete keeps the order the code has today. Other test classes that snapshot these statics probably still need a look so they can use the helper too. A test should check that after Dispose every one of the six statics equals its value from before the test changed it.